LostItemScrollerPresenter.cs is excluded from the build because it calls members nothing provides. Its native callers only get a minimal class. The real presenter should compile and run, so the lost-item list builds its slots and selection in-game.

Right now the class that callers such as LostItemPopupView and LostItemListPopupView use is a bare declaration deriving from De.Scenes.VerticalScrollerPresenter<LostItemSlotModel>. It holds only the native class pointer and the pointer constructor. The actual presenter file is left out of the build. I want one class: I make the presenter partial and reduce the other declaration to a partial that adds only those native pieces. The presenter file then needs `using De.Scenes` to resolve its base class. BuildSlotModels has to return an Il2CppSystem.Collections.Generic.List to match the override, probably because the base declares it that way.

The presenter also reads slot and model members that the models do not list: SlotModels, SelectedSlotModel, Model, IsBroken, ItemType and LostType. Those get name-based accessors on the model partials. SlotModels yields an empty managed list when the native array is null, so an empty model still gives an empty scroller list. A test should pin down BuildSelectedSlotModels. It should return only the slots that match the selected slot's item type and broken state and were lost through use, and it should keep their order.